The prefetch path properties on our LLBLGen entity classes cast the relation-type argument to SD.LLBLGen.Pro.ORMSupportClasses.RelationType even though the value passed is already that enum. Examples are the InvoiceHeaderTemporary path and the POSVoyageOrder and NoonComment paths. The casts are noise, can trigger redundant-cast warnings, and make these long lines harder to read and review. Please clean them up across the DAL without changing behaviour.

Each prefetch path getter builds a PrefetchPathElement2. The last argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to a member of that same enum, such as RelationType.ManyToOne. In the InvoiceHeaderTemporary getter and its siblings, that cast converts the enum to its own type and does nothing. Some files spell the value with a global:: prefix, so the cast looks different there but is still redundant. The fix is to drop the cast and pass the enum member directly, in every entity class where it appears. That is many files, so I want a mechanical, consistent edit rather than a partial one.

I considered shortening the fully qualified names or adding using directives. I'll leave them as they are. The surrounding code mostly uses fully qualified names, and the job is only to remove noise, not restyle. Every other argument stays exactly the same: the relation taken from GetRelationsForField(...)[0], the entity type ints, and the property name string. The existing comments about index 0 being valid stay accurate. Nothing should change at runtime, so compiling cleanly is the main check. A test building a few of these prefetch elements could assert the resulting RelationType and that GetRelationsForField still returns the expected relation first.